On first start, or when the saved settings XML has no start-time element, AnalyzerSettings is created with no start time. Every other setting gets a sensible default there. The start time should also get a fixed, well-defined default, so a fresh install behaves predictably.

The AnalyzerSettings constructor sets defaults for the cycle, ServerSettingPort 4711, the language, the TimeZone, and the update server, user and password. The doc comment says these defaults apply on first start and to any element missing from the XML, because the serializer runs the constructor before it fills in values. StartTime is not assigned there, so it probably stays at DateTime's default value. Code that computes analysis windows from it would then work from year 1. A fresh install or an older settings file without the element would get that odd value. I will assign StartTime = new DateTime(1970, 1, 1) in the constructor next to the other defaults and mention it in the comment. I prefer this to patching the value after loading, because the constructor is already the single place where defaults live.

The Kind of this DateTime is unspecified. How it interacts with TimeZone still needs a look. A test should check that a new AnalyzerSettings has StartTime equal to 1 January 1970. It should also check that loading XML without a StartTime element gives that same date, while an explicit value in the XML still overrides it.